Notification names across the character-learning interaction steps are spelled inconsistently. This step uses lowercase ones such as show_common_option_bar and go_to_next_step. Others use mixed forms like Page_items_configuration_complete or a separate Command.Interactionstepcmds_* table. Timers and coroutines are also started through extension-style calls on RefSObject. The command constants are being unified into one upper-case naming scheme, and the scheduling helpers are moving to a shared utility. This step needs to compile and behave as before against those shared definitions: same notifications, same 0.3 s hint delay, same next step.

Right now this step sends notifications using lowercase constants: InteractionStepCmds.show_common_option_bar, hint_common_option_once, hide_common_option_bar, and Interaction_0x82b1Cmds.go_to_next_step. It also schedules its work with RefSObject.Invoke and RefSObject.StartCor. Across the project the command constants are being renamed to upper snake case, for example SHOW_COMMON_OPTION_BAR, HINT_COMMON_OPTION_ONCE, HIDE_COMMON_OPTION_BAR and PAGE_ITEMS_CONFIGURATION_COMPLETE. Scheduling now goes through ChineseCharacterUtility.Invoke, StartCor and InvokeRepeating, each taking RefSObject as its first argument. Once the old names go away, this file stops compiling, so it has to follow the rename.

I keep the change mechanical. Each old constant maps to its upper-case counterpart. Interaction_0x82b1Cmds.go_to_next_step becomes GO_TO_NEXT_STEP, which probably means this step's own command class needs the same rename; I still need to check that. The arguments stay exactly as they are: 0 for the hint index and StepType.PutFlower for the next step. The Invoke call keeps the same lambda, and its returned handle still goes into _delayHandler so that OnDispose can cancel it. The StartCor call still stores its result in _clickButtonCor. I'll check that the utility's return types match those fields. Keeping the old names as aliases would also compile, but the other steps are moving off them entirely, so leaving two spellings around would bring back the same inconsistency.

There are no new edge cases to handle. EnterStep still assumes InitOption filled all four entries of _optionWidgets. The NextStep timing of 0.5 s then 0.1 s does not change. The thing to confirm is that the utility wrappers keep the same semantics as the old calls: the 0.3 s delay, cancellation when RefSObject's owner is disposed, and a coroutine that stops along with it. A test of this step should check that entering it sends SHOW_COMMON_OPTION_BAR, that after the delay it sends HINT_COMMON_OPTION_ONCE with 0, and that confirming sends HIDE_COMMON_OPTION_BAR and then GO_TO_NEXT_STEP with PutFlower. It should also check that disposing before the delay fires suppresses the hint.